Searching from a project's folder should find documents in its subfolders by words in their sheet text. Opening a found document should carry the query into its viewer so the matching word shows up there, without a second search inside the viewer.

Right now the background search hands everything to `_searchService.SearchFolderTreeForDocuments`. It passes the project, folder, favourite, query, and the selected versions, tags and annotations. It then forwards the outcome or the exception into `tcs`, which is the only thing awaited. I want the walk to go through the folder tree from here, using `context` and `settings`, so results from nested folders such as Structure under the project root come back when the search starts at the root. The recursive walk starts at index `[0]` with `ItemType.Folder` and takes `tcs` itself. The local try/catch goes away, so that method must set a result or an exception on `tcs` on every path. Otherwise `await tcs.Task` never returns.

One case I still need to check is cancellation. If `token` is already cancelled, `Task.Run` never runs the delegate, and nothing completes `tcs`. The test should wait until some document in Structure has its text saved and then set `SearchQuery` to "footing" on the root folder. It then opens "Foundation plan" and checks that the viewer's `SearchResults` are exactly "FOOTING".